When a column's outlet is connected to a transfer-line heater rather than an MSD or auxiliary detector connection, the pathway configuration does not recognize that outlet. The export should handle columns that end at the transfer-line heater the same way it already handles the other detector-side connections. If no detector element can be picked for a pathway, that pathway should be skipped rather than breaking the output.

In the switch over PneumaticConnectionEnum, several detector-side values share one branch: the aux pneumatic connections and CONNECTION_DETECTOR_INLET_MSD all take gcColumn.OutletConnection as the outlet. CONNECTION_DETECTOR_INLET_TRANSFERLINE_HEATER is not among them, so it falls to the default branch, and such a column is not given a proper outlet. I am adding it as one more case label beside the MSD case. That is simpler than mapping it somewhere else, because physically it is the same kind of endpoint.

Later, selDet is chosen per detector type; the MSD branch sets type "MSD" and loc "3". With the new connection, or any other outlet that matches no branch, selDet can end up null. The code after it marks the pathway components composite "0", and it probably dereferences selDet. So I add a null guard that continues the loop. A test should check two things: a column ending at the transfer-line heater now resolves its outlet, and an unmatched detector skips that pathway without throwing.